When the squid body turns to face the player in its idle and submerge states, it picks up a small unwanted tilt instead of keeping its existing x and z orientation. The squid should flip cleanly between 0 and 180 degrees around y and nothing else.

In SquidBodyStateMachineBehavior, the facing update in SquidBody_Idle, SquidBody_Submerge and SquidBody_Submerged calls Quaternion.Euler with transform.rotation.x and transform.rotation.y as the x and z angles. Those are quaternion components, not degrees, and the y component goes into the z slot. When the squid faces 180 degrees, the quaternion's y component is about one in magnitude, so on the next frame it gets a roll of roughly a degree. The right inputs are transform.eulerAngles.x and transform.eulerAngles.z, so the current pitch and roll carry through while only the yaw is set by whether gulgorTransform is left or right of the squid.

The tentacle behaviour has the same mistake in its walk/idle facing and in the impale aim, so I fix those the same way. Its impale slide also decides direction with transform.rotation.z == 0. That component stays zero for a pure y rotation, so the tentacle always slides one way. Testing rotation.y, which is zero only when facing 0, fixes that. A test should drive the body through idle with the player on its right and check that eulerAngles.y settles at 180. Ideally it also checks that x and z stay at zero.